The Bluetooth switch to 115200 baud never succeeds. It gives up after its first step and returns -1. Because of that, the example program's B6 baud section only demonstrates the peripheral reset to 9600 and the peripheral switch to 115200. I want the Bluetooth switch to work and to appear in that example output as well.

In iSwitchBT1152, the first two sendrecv calls ask for zero bytes, and the third call passes BC_SUCCESS as its length. A comment there says that with a read length of 0, btchResp is always null, so the method returns -1 after the first step. There is a second problem. The responses are compared to "AAAA", "0100" and "0000", but BitConverter.ToString puts dashes between bytes. Even with data read, the checks could never match. I'll ask for 2 bytes at each of the three steps and compare against "AA-AA", "01-00" and "00-00". That is cleaner than stripping dashes from the output. The null check only guards the first response. The later ones are passed straight into BitConverter.ToString, so a short read there probably still needs a look.

Once the method works, the example should print baud.iSwitchBT1152() next to the other two calls. The test should assert that it returns BC_SUCCESS and that getLogSwitchBT() contains "BT Baud Change 3rd 0080 cmd Ack RECEIVED". That proves all three steps were acknowledged.